When a reward or new-card sequence in the mail detail panel is interrupted because the panel is destroyed partway through, the camera can stay locked for good and the player can no longer interact with the scene. The same thing can happen in other panels that lock the camera during a reward presentation. If a panel goes away mid-sequence, the camera lock it took should always be released, so the game does not end up soft-locked.

In Panel_MailDetail, the reward coroutine calls CameraTool.Lock(true) for each equippable new item. It then waits one second, hides this panel and Panel_Top, and opens the new-card dialog. Only at the end of that block does it call CameraTool.Lock(false). If the MonoBehaviour is destroyed during the WaitForSeconds or between those steps, the coroutine simply stops, the unlock never runs, and OnDestroy only unregisters events and clears Instance. Nothing releases the lock. The same pattern appears in both reward loops, the one that checks NewList and the one that does not. Panel_CardAdvanced, TeamCardSelect_AllItem, HomeCardCollectionItem, Panel_ShopVIP, Panel_FriendInvite, Panel_FirstRecharge and EliteBossBtn use it too.

I will record whether this object currently holds the lock in a private m_CameraLocked field. I set it right after each Lock(true) and clear it right after each Lock(false). In OnDestroy I unlock only if the flag is set. That way a panel that never locked, or already unlocked, won't release a lock that another component owns. A try/finally inside the iterator would not help, because a coroutine cut off by destruction is not run to completion. An unconditional unlock in OnDestroy would be wrong for the reason above: it could release a lock that another component owns. A test should destroy the panel during the one-second wait and confirm the camera is unlocked. It should also confirm that destroying an idle panel leaves an existing lock in place.